On level 4, the bomb hint is supposed to clear away keys that are not part of the code. Today it hides 7 and 0, then 4 and 9, and at least one of those is probably a digit of the answer. That leaves the level unsolvable once coins are spent. The bomb should only remove keys the answer doesn't use.

BombPressed in level4 costs 40 coins per press. The first press hides btn7 and btn0. The second hides btn4 and btn9, then activates bomb_deactivate. The pairs are hard-coded and don't check the level's answer, so a hint can remove a key the player needs. Level 3 has the same problem with its 4 and 8 pair. I'll change that pair to 7 and 8 alongside this one. I'll switch level 4 to 8 and 0 first, then 4 and 5. The comment above the method needs the same update, because it lists the pairs.

Checking the answer at runtime would be more general. But each level already hard-codes its pairs, and the fix only needs different digits, so I'll keep the existing structure. The order of the branches, the 40-coin threshold and the bomb_deactivate step stay as they are. The level tests should check that, after the bomb has been used as far as it goes, every digit of each all-digit answer still has its button shown. That guards every level against this mistake, not just these two.